Cancelling a purchase invoice from EditorFacturaCompra is not covered by any test. If it breaks, nobody finds out until a supplier's account looks wrong. I want a check that, after a purchase is entered on the supplier's current account and then cancelled (keeping its stock), both the invoice number and its account movement show the invoice as cancelled with " (ANULADA)".

The neighbouring tests already build a supplier with NuevoProveedor and read back CtaCteProveedor balances, but nothing exercises OrquestadorCompra.AnularFacturaCompra. The visible outcome of cancelling is text written into stored data. The FacturaCompra row's numeroFactura should become "0001-00000011 (ANULADA)", and the supplier's account should hold a movement whose description reads "FACTURA 0001-00000011 (ANULADA)". I'll go through the orchestrator, as the editor does, and not write rows by hand. I enter one invoice with IngresarFacturaCompra, paid on CtaCte so that an account movement exists, with a single product line. Then I cancel it, passing the invoice's id, number and supplier. The false flag is probably the one that keeps stock as it is, which matches what the editor's "leave stock" path does. I don't assert on stock, because that would need its own look at how quantities are kept.

After cancelling, I call GlobalEntities.RefreshModel before reading, so the assertions see what was saved and not cached entities. For the account I use Contains over all descriptions, not Single. Cancelling may add a counter-movement, or it may rename the original one, and this test shouldn't depend on which. For the invoice itself, Single is safe because there is only one.